Monster definitions set their element and drop chance with bare numbers, such as ele = 3 and dropItemPar = 25. A reader cannot tell which element a monster has, and changing the shared drop rate means editing every monster by hand. The element and the base drop chance should read by name in each definition, and the values must stay the same.

Chara00084 and the other monster classes assign ele a raw integer. Across the set, 0 is no element, 1 is fire, 2 water, 3 plant, 4 wind, 5 ice, 6 thunder and 10 beast, so 3 here means plant. Every one of them also sets dropItemPar to 25. Nothing in the classes explains those numbers, so the meaning sits only in the author's head. The 25 is copied into every constructor.

I'll use named constants on the shared base class, next to the code that consumes ele and dropItemPar. That way each subclass refers to them without qualification. I'm not using an enum because ele is already an int field, and changing its type would ripple through every place that compares or indexes by element. That still needs a look before I'd consider it. Each constant has to keep its old numeric value exactly so that behaviour is unchanged. The drop list itself, six Item10003 entries and one Item10115, stays as it is. A test should instantiate a few monsters and check that ele and dropItemPar equal the old literals.